The FC.UI widget classes keep state that nothing uses. Button slice data carries sprite names, and the button swaps between normal, pressed and disabled slices even though that look is never drawn. The scroll bar stores a document target, and the camera lists event types that are never chosen. This makes the classes look like they do more than they do. Trim them so callers can still set and call what they use today, with no unused bookkeeping left behind.

Today `UIButtonSliced` starts with three `UISliceData` instances named "normal", "press" and "disable". `slicedData` falls back to `normalSliceData`. Setting `lockDisable` swaps in the disabled slice, and `SetChecked` swaps between the pressed and normal slices. Since the slice look is not drawn, this switching probably changes nothing anyone can see, though I still need to check that no code reads `slicedData` or `spriteName`. `UIScrollBar.SetDocumentTarget` only fills a `target` property. `UICamera.EventType` has four values and defaults to `UI_3D`. My plan is to make `UISliceData` empty and turn the button's slice properties and `lockDisable` into plain auto-properties. `SetChecked` and `SetDocumentTarget` stay as no-ops, so their callers keep compiling. The enum drops to `World_3D` alone. This goes with the wider cleanup of the data links, which are shedding unused fields such as `index`, `frame` and `cardData`.

There are edge cases. The slice properties now start out null, so any reader that expected a non-null `slicedData` would break. Removing the `UISliceData(string)` constructor and the `UI_3D`, `World_2D` and `UI_2D` values breaks any code that names them, so I need to search the project for those uses. `eventType` now defaults to `World_3D` rather than `UI_3D`, which only matters if something compares it. A test should pin down a few things: the project builds, `lockDisable` keeps the value it is given, and `SetChecked` and `SetDocumentTarget` run without throwing.